The test project has the same "find a free loopback TCP port" helper copied privately into more than one test file, including the service tests and the DICOM tests. I want a single shared copy that every test uses, so the logic is maintained in one place and can't drift.

Right now this test file has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The DICOM test file has an identical copy under a shorter variable name. This copy feeds a Service field initializer, and the DICOM copy feeds a storescp echo test and a closed-port echo test. The shared Programs helper class already holds NewFolder, which this file calls, so that is the natural home for the helper. I'll make it public static there and add the System.Net and System.Net.Sockets usings to that file.

In this file, Service.Port becomes Programs.FreePort() and the local method goes away. In the DICOM file, both call sites switch over, and its System.Net using is no longer needed. The System.Net.Sockets using stays there, and I should check whether this file's usings are still needed. Behaviour doesn't change: the port is still free only at the moment it is picked, the same race as before. The existing echo and service tests already cover it.